The test host's "screen" report folds the player's and the PlayerController's TakeInput into one yes/no. When the menu blocks input, there is no way to tell which of the two gates is open or closed. The report should show each gate separately, so tests can pin down exactly what the party menu blocks.

Today the Host's screen printout ANDs me.TakeInput() with the PlayerController's TakeInput() into a single bool. It prints "yes" or "no", and also "no" when there is no local player. That hides which side blocks input. A regression where the menu stops only the controller, or only the player, would look the same as one where both are stopped. I'll replace the bool with a string: "controller yes/no, player yes/no", plus a separate "no player" text so a missing player isn't mistaken for a blocked one. Keeping a bool and adding a second field would clutter the line for no gain.

The menu test in this file has to match the new text. It expects "controller yes, player yes" before the menu opens and after it closes, and "controller no, player no" while it is open. That pins down that the open menu blocks both gates. The existing checks stay: movement is zero while the menu is open, and z goes past 4 after it closes. Any other test that matches "game takes input: yes" or "no" probably also needs updating.